When an inventory compare result is serialized to JSON, the whole inventory tree comes along with it. Callers only need the validation outcome and its messages. The inventory should stay out of the JSON so responses are small and hold only the compare verdict.

Today the test for the compare result only checks its in-memory state: IsValidInventory is false and Messages is empty for a fresh result. It also builds an inventory view model and checks its name. Nothing pins down what goes over the wire, and Newtonsoft serializes every public property, including Inventory with its whole Connection and Children tree. The simplest fix is to mark Inventory so Json.NET skips it, for example with JsonIgnore. Code that still needs the inventory in memory keeps it, and I avoid a separate DTO or a custom contract resolver, which would be more machinery than one excluded property needs.

The test should assert the exact serialized string, {"Messages":[],"IsValidInventory":false}. That fixes three things at once: Inventory is absent, Messages comes out as an empty array rather than null, and the property order holds. I narrow this test to that output and drop the view-model name check from it.